The damage calls in PlayerDamage wrap every integer damage roll in an explicit float cast. The cast adds noise and makes the code harder to read. The same style of cleanup is happening in other scripts. Damage amounts and ranges must stay exactly as they are.

Right now, when the player and enemy are within range, PlayerDamage rolls damage with UnityEngine.Random.Range(5, 10), (20, 30) or (30, 60). These are integer overloads, so each roll is a whole number, and the code casts it to float before passing it to EnemyScript.dmg or PlayerScript.dmg. C# converts int to float implicitly, so the cast adds nothing. I'm dropping it so these calls match the rest of the cleanup, where scripts like MButton, LabelResize and Game lose the same redundant casts.

The one thing that could change behaviour is overload resolution. If dmg had an int overload, removing the cast would route calls there. I still need to check that EnemyScript and PlayerScript each have only the float dmg. I'm deliberately keeping the integer Range calls instead of switching to float bounds, because that would change the set of possible damage values. The distance thresholds of 5f and 8f stay as they are. A test should confirm the damage applied is still within each integer range.